In KeepRoll, the local variable that holds xSeed[12] is called rollEnd, which reads as a final roll angle. The code uses the value as a roll rate: it multiplies it by sigma and writes it as the roll-axis angular rate. The name should say it is a rate, so readers don't misread the units.

KeepRoll reads xSeed[12] and builds the roll angle at each node k from it as value times sigma times k divided by (nodes - 1). It also writes the same value directly into the third body-rate slot, at wo + 2, at every node from k = 1 onward. That is only consistent if xSeed[12] is a rate in rad/s, and the existing comment says so: it gives 0.1 rad/s over sigma = 20 with 11 nodes as yielding 1 rad at node 5. The name rollEnd suggests a terminal angle, which conflicts with both uses.

I'll rename the local to rollRate and leave the arithmetic unchanged, so behaviour stays identical. Reinterpreting the value as an end angle would change the math and break the body-rate assignment, so that option is out. Other code that refers to index 12 as a roll end probably deserves the same look. A test only needs to confirm that the outputs are unchanged, for example the comment's 1 rad at node 5 case.